This decoder still uses an old host surface: it reads a ULA clock value to scale UART timing and writes colour/status pairs into a debug colour table. The machine now keeps its CPU speed and Next registers on the CPU. The decoder should read and write the real emulated machine state, so transfer timing follows the actual CPU speed and decoded values reach the machine.

Today `Advance` switches on `Host.ULA_CLOCK` to turn a cycle delta into UART byte time. Case 1 multiplies by 8, so the link runs at full speed while keeping track of real transmission speed. Later, each decoded info word is split into `r` and `g` and handed to `Host.debugColours.Set(r, g, false, true)`. The rebuilt machine core exposes its state through a static class, and this file is meant to see it as `Host`. I don't expect it to offer a ULA clock or a debug colour table, so both references need new targets. Rather than rename every use, I add a `using Host = App.Core.Emulator` alias. The file keeps its `Host.` spelling and matches how other files reach the machine.

The speed switch should read `Host.cpu.cpuSpeedMultiplier`, which starts at 1. The existing case values then have to mean the same thing for the multiplier, and the cases beyond 1 still need checking. The pair becomes `Host.cpu.SetNextReg(r, g, false, true)`, so `r` is now treated as a register number and `g` as its value. What the two flags mean is unclear, so I keep them as they are. A test should pin down two things: with the multiplier at 1 the delta is scaled by 8, and a decoded pair sets the matching Next register.